Weapon definition lookups that drop the baseline quality tier don't build. They still test against FightCore.QualityType.Normal, but the quality enum the game code now resolves names that tier Default. These filters need to compile again and keep excluding baseline-quality weapons.

Today both weapon filters in this class loop over _table.Weapons and keep each entry whose QualityType differs from FightCore.QualityType.Normal. The second one also matches the optional quality string against the enum name. With the namespace cleanup across the project, imports are being pruned and enum members renamed, for example SquadHeroType and ItemIconType. The fully qualified FightCore.QualityType.Normal no longer resolves here. The QualityType that is in scope calls the baseline tier Default. The smallest fix is to compare against QualityType.Default in both places and fix the summary comment so it says the same thing.

One edge case needs care. The string match uses QualityType.ToString(), so callers that pass quality names only match if they spell them the way the current enum does. I should check whether any caller or data passes "Normal". A test should pin that GetDefinitionsWithoutDefault leaves out Default-quality weapons and keeps every other weapon. It should also check that the quality-filtered lookup matches by enum name, and that an empty quality string matches every non-default weapon.